In CachedBitmap's block-caching code, a local named `b` holds the number of bitmap bytes read into the cache. It is then used for the cluster count and the slice size. The single letter hides what it measures and makes the byte-to-cluster conversion hard to check. Rename it so the unit is clear, with no change in behaviour.

Today the method stops if `bitmapRemainingBytes <= 0`. Otherwise it takes the smaller of the remaining bytes and `__BaseCachedBlock.Size` as `b`. It reads that many bytes from `__Bitmap` starting at `bitmapByte` and sets `CachedBlockStartCluster` and `CachedClusterCount` by multiplying by `BITS_IN_BYTE`. It uses the whole base block when `b` equals its size and a slice otherwise. The logic is right, but `b` reads like "bit" or "byte index". That makes `b * BITS_IN_BYTE` look suspicious even though it is correct. I am renaming it to `bytesToCache` so the unit sits in the name, and I am changing nothing else.

The same tidy-up goes in elsewhere. `size0` in `MappedClusterSpace` becomes `bytesToRead`. In `OsFileSpace`'s write path, the `...ToRead` names that actually drive writes become `...ToWrite`. Since this is a pure rename, existing tests should pass unchanged. A test of the short final block, where the remaining bytes are fewer than the block size and a slice is taken, is still worth keeping.